In the arena selection screen, picking an arena loads the level even when the selection reports failure. It should only start loading when the selection succeeds, so a failed or cancelled pick keeps the player on the menu instead of entering the arena.

For each arena entry, the menu subscribes to the newly created object's OnLevelSelected, which passes a success flag. The handler ignores that flag. It calls Singleton<LevelLoader>.Instance.LoadLevel with the arena's name and a GameplaySettings built from GameplayType.None plus the Arena player settings. So a false result still loads the level. The smallest fix is an early return when success is false, which leaves the load call and its arguments as they are. I prefer this to unsubscribing or having the component skip raising the event, because the component signals failure through that flag on purpose and other listeners may want to hear about it.

While I am in this file, I also drop the now-unused Scriptables.Actor and Utilities using directives, in line with the wider using cleanup elsewhere. A test should check that a false selection never calls LoadLevel and a true selection loads the matching arena name.